Our UI panels, including the swimsuit store, credits, bikini store, tasks, Facebook, reconnect, collection, theme and stage menus, still call the old `JalsaLiaFunctionScript` tween helpers. The tween helpers should be used under the project's CS naming so the codebase stays consistent and the old name can be dropped.

Right now `FadeIn` in this store panel places the transform at (-1500, 0, 0) and slides it to the origin over 0.75s with EaseInOutQuad. `FadeOut` slides it back to (-1500, 0, 0) over 0.5s with EaseInBack and then calls `FadeOutFinish`. Both go through `JalsaLiaFunctionScript.LocalMoveTo`. Nothing is broken functionally. The helper class is being brought under the `CS` prefix that every other script here already uses, so each call site has to point at `CSFunctionScript`.

I'll keep the arguments exactly the same, so the positions, durations, easing and callbacks don't change. I'm only renaming the class at each call, not adding a shim, because an alias class would leave both names in use. The same rename has to happen in all the panel scripts, including the `ColorTo` and `LocalScaleTo` calls. I still need to check that `CSFunctionScript` keeps the same overloads and default parameters. Any call the rename misses won't compile, so a clean build is the main check, followed by a quick pass to confirm the slide-in and slide-out look unchanged.